The axis-arrow length setting on the view settings class is named `AxAllowSize`, a misspelling of "Arrow". The rest of the code calls the same value `ArrowSize` and `txtArrowSize`, so the odd name is confusing and easy to mistype. Rename it to match. Saved settings files and on-screen behaviour must not change.

The settings class declares a public double `AxAllowSize`. It defaults to 1, is read from and written to the "AxisArrow" section under key "Size", and is passed on to `vs.ArrowSize`. In this file, the auto-scaling routine sets it to `ketaC * 0.04` next to the division and text sizes, then copies it into `rootForm.vs.ArrowSize`. Other files use it too: the dialog fills it from `txtArrowSize`, another form has two similar scaling blocks, and the axis-drawing code reads it as the arrow's total length. The name is just a typo. I rename the field to `AxArrowSize` at every use instead of adding an alias property, because a second name for the same setting would keep the confusion alive. The ini section and key strings stay "AxisArrow"/"Size", so existing settings files still load unchanged.

Because it is a public field, any reference I miss will fail to compile, so a clean build shows the rename is complete. Still, I should search the whole solution, including designer or data-binding code, for the string "AxAllowSize", since reflection-style lookups would not fail at build time. The similar-looking `AixsTextSize` and `AixsTextStep` misspellings on `vs` are out of scope and stay as they are. A test should save settings with a non-default arrow size, reload them, and check that the value comes back unchanged. It should also check that the scaling routine still sets the arrow size to 0.04 times the scale value.